When installing the SSU drivers fails partway, through a failed copy or an installer that does not launch, the C:\drivers\ssu directory is left behind. Because that directory's existence alone marks the install as done, every later attempt returns false and the install never gets retried. A failed attempt should leave nothing behind, so the next call can try again from scratch.

EnsureInstalled treats C:\drivers\ssu as the marker that installation is finished. Later calls bail out once the directory exists, without looking at what it contains. Right now, once Directory.CreateDirectory runs, any later failure leaves the directory in place. That failure can be File.Copy throwing because it won't overwrite, or the wdi installer failing to launch. The launch failure returns false directly, and exceptions go to the catch, which only logs and returns false. Either way the half-built directory is left and looks like a finished install, so one bad run disables the installer for good.

I'll move installDirectory out of the try block so the catch can reach it, and track whether this call created the directory. I only delete what this call made. An early exception, or the path where the directory already existed, must not remove a directory that was already there. On the launch-failure path I delete recursively and return false. In the catch the delete is wrapped in its own try, so a cleanup error can't escape and turn a false return into a throw. Tests should check three things: a copy failure leaves no directory, a launch failure leaves no directory, and a directory that existed before the call is left alone.